Several spots in the file persistence and syncing code use throwaway local names like `res`, `val`, `d` and `ret`. These names say nothing about what the value holds. Rename them so each local says what it is, with no change in behaviour, so the loading and sync logic reads clearly.

In the scene modification loader, the method groups applicable lines by client timestamp and change data. It keeps the first line of each group, deserializes it into a SceneAssetModification with index 0, and collects the results into a SceneAssetModifications that it returns through Task.FromResult. That collection is called `res`, which says nothing. I'll name it `modifications`. The grouping, the base64 decode and the deserialization stay exactly as they are, and so do the comments about collapsing duplicate lines.

I'm doing the same sweep in the sibling files. `val` becomes `isNewSceneValue`, `assetCount` or `syncTimestamp` to match what it holds. The deserialized `d` becomes `loadedData`, and the sync result `ret` becomes `synced`. This is purely a rename of locals, so no signatures or call sites outside these methods change. No new test is needed. The existing tests for loading modifications, the is-new-scene and synced checks, and project and scene pair sync should pass unchanged, and that confirms nothing changed in behaviour.